Reading and writing the Tests table in the clash dataset means indexing cells by column-name strings and casting each value by hand. A typo in a name or a wrong cast surfaces only at runtime. We want typed, named access to a test row's fields (id, selection, name, status and per-status clash counts), so the grid and loader code can be checked by the compiler.

Today, code that touches the Tests table in TestsAndClashesDataSet works with plain DataRow objects. It indexes cells by column name and casts results to string, bool or int. That scatters magic strings through the code, and any mismatch with the real column types fails only at runtime. I plan to nest a TestsAndClashesRow class deriving from DataRow, constructed from a DataRowBuilder. It exposes TestId, Selected, TestName, Status, Clashes, New, Active, Reviewed, Approved and Resolved as properties that read and write through this[nameof(...)]. Using nameof keeps each property tied to its column name. The fields line up with the new TestRowData shape.

The constructor alone does nothing. The Tests table has to produce this row type, probably by overriding GetRowType and NewRowFromBuilder on a table subclass. Otherwise, casting rows to TestsAndClashesRow fails. The getters cast directly, so a DBNull cell will throw. I'll check whether the columns have defaults or disallow nulls. Tests should cover a full round trip: populate the dataset, read the rows back as typed rows, and check each property's value.